The statue controller and several neighbouring battle-scene controllers indent with tabs, while the rest of the codebase uses four spaces. Diffs and editor views look inconsistent. These files should use four-space indentation, with behaviour left exactly as it is.

ControllerStatues holds a list of statues. SetStatues reads highScoreParty from the account data and walks every statue slot. A slot is hidden when the party is null or has no more members than the index. Otherwise the slot is shown and its sprite is set to the first sprite of the matching unit. All of this is indented with tabs. ControllerSpellUnlockPanel, ControllerFastForward and ControllerObjectives are the same way. This is purely a whitespace problem.

I'm going to re-indent each file to four spaces and leave every token, comment and statement order alone. That means I won't tidy anything that looks worth tidying, such as the unguarded GetSprites()[0]. Mixing that in would hide real changes inside a whitespace-only edit. I still need to check the other tab-indented files in the same group and convert them the same way. There is no behaviour to test. Comparing with whitespace ignored should show no differences, and the project should compile without any change in behaviour.